Elapsed-time bookkeeping across the solver and transient graphing refers to the clock through the bare name Timer. That name is probably ambiguous or resolves to the wrong thing. Every timing site should unambiguously read the seconds-since-midnight clock, with unchanged timing results.

In cGraphTransient, StopTime takes the bare Timer before the plot rows and junction labels are built. The elapsed time is then added to TimeTransferringToGraph before LoadChart. The solver code uses the same pattern: StartTime, TimeOpt, fm in the iteration-refresh throttle, CurrentRunTime and Delay. All of it assumes Timer means the VB runtime's seconds-since-midnight value. An unqualified Timer probably binds to whatever symbol of that name is nearest in scope, maybe a type, an import or a member. That makes the intent fragile. I'll qualify every use as DateAndTime.Timer so it names the intended clock directly.

I'm not switching to Stopwatch or a tick count, though the elapsed-time pattern might suggest it. CurrentRunTime's midnight handling adds 86400 to a negative difference, and the resume path computes StartTime by subtracting Exec_Time from Timer. Both only make sense in seconds since midnight, so the units must stay. Every bare Timer in the project needs the same qualification, so the rest still needs a search. A test should check that TimeTransferringToGraph and CurrentRunTime report the same values as before.